Every test family resets the game's static state and waits for scenes in its own way. Some forget a reset, so a chosen mission card or the menu's remembered screen can leak into later tests. Each test should start as a fresh app run, with one shared way to wait for a scene.

In this rules test file, scene waits are spelled out as WaitFor on SceneManager.GetActiveScene().name == "Menu". Elsewhere the same check appears as StartTests' private Opened, LocationTest's Scene property, and raw SceneManager calls. The reset is also scattered. MenuTest's FreshStart sets UIStateManager's _autoOpenState back to MainMenu by reflection, and it and LocationTest each clear the mission card in their own Dispose. StartTests clears the card at the end of a single test. Any class that forgets one of these leaves static state behind. The `new Dispose` in MenuTest is also fragile, because it hides the base method instead of overriding it. I want Opened, Scene and Find<T> on GameTest, with the fresh-start reset done there once for every test.

That means this file calls Opened("Menu") and drops its SceneManager import. MenuTest, LocationTest and StartTests lose their local helpers, and MenuTest and LocationTest lose their Dispose methods. Their doc comments also need to follow the menu-camera job as it moves to MenuTests. I will probably trim a few theory rows here that seem to add little beyond their neighbours, and check that the remaining offer and rules cases still cover both outcomes. The tests should show that a menu test run after a location test opens on the main menu with no card chosen.